Every time a report run finishes, whether it completes normally or bails out with -3 because a data-source or page-format handler sets the error flag, the database connection is only set to null and never released. Repeated report generation can therefore leave connections open until the garbage collector gets to them, which can exhaust the pool or hold server resources. Connections should be released promptly on every exit path of report generation.

Right now each exit point of the generation routine does `if (dbConnection != null) dbConnection = null;`. The exit points are the `Report_SetDataSource` error, the two `Report_NewPage_Format` errors, the failure that clears `m_aPrintPages`, and the normal finish after `Report_End`. Nulling a local reference does nothing to the underlying connection. The object stays open until finalization, and that is probably where the lingering connections come from. The fix is to call `Dispose()` before nulling at each of these spots. The `!= null` guard means a run that never created a connection still does not throw. I considered restructuring with a `using` block or a single try/finally. That would be tidier, but the routine returns -3 from several nested places, and the same `dataset`/`m_ds` cleanup sequence is repeated at each one. Changing each site in place keeps the control flow and return codes exactly as they are and keeps the risk low.

The sibling class with the `ReportSetDataSource`/`ReportNewPageFormat` naming has the same five cleanup sites, so it needs the identical change. Other report classes probably follow the pattern too and still need a look. Disposing is only correct if nothing uses the connection after these points. `Report_End` and the error handlers run before the cleanup, so that holds here. A test should run a report to completion and through each -3 path with a fake connection, and assert that it is disposed exactly once and that the return codes do not change.